Property lookups for a missing Vec3 or Vec4 should return the zero vector, not nothing. Hex grid lookups should return the cell that actually contains a point: today points near shared corners or just outside the grid's edge can resolve to the wrong cell.

GetVec3 and GetVec4 seed val with ZERO, but TryGetValue overwrites the out value with its default when the key is absent. Since ZERO is compared by reference, Vec3 is probably a class, so a missing key yields null. Checking TryGetValue's result and falling back to ZERO fixes this without changing behaviour for keys that exist. I pin it with Assert.Same on a "missing" name, next to the existing GetInt default check.

For the grid, Cell.IsInside accepts any z offset up to twice m_fVertival, but the flat-top hexagon's apothem is m_fVertival. That makes cells claim points that belong to their neighbours. Separately, the loader passes fVertival and fHorizontal to the Cell constructor in the opposite order from the parameters, so loaded cells probably have their dimensions swapped. Whether the test grid goes through that loader still needs a look. I tighten the bound, fix the argument order, and update the doc comment. The tests cover a point near the corner that (2,1) shares with (2,2) and (3,1), which must resolve to (2,1), and a point at x -1.05, just past the left edge of (0,0), which must return null.